This file in the Visualization3D modes namespace imports namespaces it never uses, and it brings in the color palette the wrong way, as a namespace instead of through its static members. The usings should match what the code actually references, so the file compiles cleanly alongside the related cleanup across the plug-in.

The file currently imports Jalvador.Lib3D.Entities, Jalvador.Lib3D.Selections and Jalvador.PlugIns.Visualization3D.Resources. Judging by the wider cleanup, where the same Entities and Selections imports are being dropped from a sibling mode file, nothing here probably needs them. I also want to check that Jalvador.SharedLibrary.ColorPalette is a type and not a namespace; if it is a type, a plain using directive on it does not compile. Switching to a using static directive lets the color members be referenced unqualified, which is probably how the code already uses them. The same pattern is being applied to Joint in neighbouring files.

I'll remove the three unused namespaces and convert the ColorPalette import to a static one. I'll keep the Lib3D, Render, Properties, Themes and SharedLibrary imports. Before removing anything, I need to confirm that no type from Entities, Selections or Resources is still referenced further down. I also need to confirm that the static import causes no name clash with members of the mode class. A successful build of this file is the real check. No behaviour should change.